When a mission chapter passes the mission in its study, the player goes back to the day's mission list and sees no reward. The reward that the chapter result stored should pop up when the mission list opens, and only once, so players actually receive and see what they earned.

Right now MissionList.Start only asks for the missions of ValueManager's OnMissionDate and builds the rows. MissionChapterClear stores missionClearLst when a chapter passes a mission, but nothing on the return path to this screen shows it. So I'll check for a non-null missionClearLst at the top of Start, before the loading indicator and the request. When it is set, I'll open the existing "MissionClear" popup through CommonFunction.PopupResultCheck rather than building a new reward view here. MissionReward already reads that list.

The edge case is repetition. If the list stays set, the popup reappears every time MissionList opens. So MissionReward must clear missionClearLst to null after it keeps the list in a local, which makes the reward show once. A test should pass a mission from its chapter, return to MissionList and check that the reward popup appears. Reopening the list must not bring it back. A chapter that passes no mission should leave the list null and show no popup.